The test project has gathered duplicated helpers and stale using directives. The NuGet symbols tests build their own feed by hand instead of using the shared helper the other feed tests use. The tests should be brought to one consistent style, so they are easier to read and maintain, with no change in behaviour.

In the NuGet symbols tests, NewFeed(SymbolServerSupport) calls Feed.CreateNewFeed itself. It builds a random name from "nuget-sym-" plus eight characters of a GUID, passes the result of Feed.CreateNewFeed to Feed.GetFeed, and casts the result to NuGetFeed with a null-forgiving operator. Other tests, such as FeedCoreTests, already call a generic NewFeed<T>(feedType, ...) helper. I'll have this method delegate to NewFeed<NuGetFeed>("NuGet", config) with the same NuGetFeedConfig. After that the file no longer needs the Privobex.AlreFen.Feeds using.

I still need to confirm that the shared helper can be reached from this class and that it accepts a config argument. It probably makes up its own unique name, and that is fine because the tests find rows by feed.FeedId and not by name. The other test files just lose usings they no longer need. FeedCoreTests also drops its private UPack and uses FeedTypes2Tests.UPack, keeping group "acme" and the a.txt entry. The existing symbol tests should pass unchanged and show that feed creation still works.